The order window closes after submit even when the selected symbol is neither a recognized futures nor options symbol and no order is built. The window should stay open in that case, so the user can see nothing was sent and can correct the input.

Before the symbol checks, the submit handler sets isProductTrans to true. It is only overwritten when the symbol matches one of the recognized prefixes (such as "TC.F.") and CloseFutureOptionPosition runs. For any other symbol the flag keeps its true default, so the handler reaches this.Close() even though no product order was ever built. The user sees the window disappear as if something was placed.

The smallest fix is to start isProductTrans at false. Then only a call that actually ran and returned true can close the window. The close check stays as it is. A rejection dialog followed by a true return still closes the window, as the existing comment says, and I'll extend that comment to cover the unrecognized-symbol case. A test should submit with a symbol outside the recognized prefixes and assert the window stays open. It should also confirm a recognized futures or options symbol whose call returns true still closes it.